Many test classes each carry their own identical private helper for finding the site folder, which walks up from the test binaries until it finds site/web.config. The duplication is noise and drifts easily. Each test should instead use one shared way of locating the site folder, with the same behaviour as today.

Part109Tests has a private static SiteFolder that starts at AppContext.BaseDirectory and climbs parent directories until site/web.config exists, then returns the site path. The test uses it to make a uniquely tagged P109_ folder for an upload. The same body is copied into Part266, Part050, Part090b, Part010 (written with fully qualified System.IO names), Part157, Part313, Part068 and probably more. I am putting one public static SiteFolder on Browser, which every test class already uses. That way each class drops its copy and calls Browser.SiteFolder() without taking on a new dependency.

The shared version must behave exactly like the copies. It climbs the same way and stops at the same marker. Like the copies, it would end in a null dereference if no ancestor has site/web.config. I am keeping that behaviour and not changing it as part of this move. Every copy can go in the same change, since the call sites now name Browser. There is no new logic, so the existing tests are the check: they should still find and clean up their files in the same site folder.